Menu screens currently get init before their startConnect requests have even been sent, and a screen that comes back on top after a pop gets restart before its returnConnect requests answer. Screens that build their contents from server data therefore set up with missing or stale information. A new screen's init should run only after all of its start requests have answered, and a returning screen's restart only after its return requests have answered. While a new screen waits, the loading indicator should show over it. The menu stack tests should be updated to pin down this ordering.

Right now MenuScene's per-frame update removes the top screen from m_initWait, calls init, and only then passes startConnect() to connectStart. The pop request calls top.restart() directly and then connectStart(top.returnConnect()). So in both cases the screen acts before any answer arrives. The loading overlay is also drawn only inside the branch for a screen that is already running, so a brand-new screen waiting on its requests shows nothing.

I am going to record which screen's requests are in flight in a single field, m_connectScene. The update starts the requests once, while the screen is still in m_initWait and is not yet the connect screen. It keeps returning early while connecting or ntObjects is non-empty. Once both are clear and the top is the connect screen, it clears the field and calls init if the screen was waiting for init, otherwise restart. The pop path then only sets the field and starts returnConnect. I prefer this to calling init from each request's callback, because a screen can issue several requests, or none, and the existing "wait until nothing is pending" check already covers both cases, as well as a caution after an error. The loading draw moves outside the running-screen branch so it also covers a new screen.

The tests need a Probe whose startConnect and returnConnect each return one request that answers immediately and logs "answer". The log must then show the answer before every init and restart. Adding a screen now takes two frames before it has been initialised, because its requests start on the first frame and init follows on the next. A pop still completes in one frame, with the returned screen's answer and restart logged together. The other test that waits for its screen's init needs two frames as well.